Three problems turn up in the catch game on real phones. An aimed throw gets no aim boost when the phone's language writes decimals with a comma, such as German, so hard dragons cannot be caught. Tapping the ball, letting go, and then dragging somewhere else still moves or throws the ball. The heading the phone faces when the game starts is not treated as forward. Aimed catches should work in every locale, a drag that starts off the ball should do nothing, and the game should start looking ahead.

In CatchDrangonEffectManager, the aim state comes from the NcUvAnimation offset. The code turns it into a string with the current culture, splits on '.', and parses the integer part back with float.Parse. Under de-DE the string has a comma, so the split probably never finds a fractional part and the boost is computed wrongly. Pinning both ToString and float.Parse to the invariant culture is the smallest fix. I could replace the string round trip with floor arithmetic, but keeping the existing branch structure limits risk. PauseAimEf also calls Find on aimEffect.name and takes .gameObject without checks, so a missing aim effect throws. I will guard both steps.

In BallEventManager, IsClickBallFlag and isLeaveScreen are not cleared when a touch ends without a throw, so a later drag anywhere still drives the ball. Clearing both on TouchPhase.Ended fixes that. In GyroController.Start, AttachGyro runs before Input.gyro.enabled is set, so the reference attitude is probably read from a gyro that is not running yet. Swapping the two calls fixes it.

The tests need to pin down three things. First, under de-DE with the dragon's capturedifficulty at 91, above the great ball's unboosted 60–90, a 0.9-second flick ends on CatchSuccessPanel, and the culture is restored in a finally block. Second, a tap followed by a drag elsewhere leaves the normal ball in hand with the bag still at 10. Third, after a gyro of 60 -90 -90 at startup, the camera's forward x is about 0.